Several small wrapper functions in this module take their object pointer as a parameter named `b`. The name says nothing about what the pointer is, and this shows up in the code-table element destructors, the MK21 message-handler destructor and similar helpers elsewhere. `SioAutoLauncherDiagnosticDlg_OnTextChange` also compares the result of the empty-string check against a local `true` flag, which is redundant and makes the condition harder to read. The cleanup is wanted so these helpers read clearly, with no change in behaviour.

Today `FXY2002_Destroy`, `FXY2030_Destroy` and `FXY22068_Destroy` each take a pointer named `b`, cast it to `CodeTableElem*` and pass it to `CodeTableElem_Destroy`. `Mk21MessageHandler_Destroy` does the same, passing its `b` on to `Mk21MessageHandlerBase_Destroy`. The single-letter name gives no hint of the pointer's role. Elsewhere in the module, helpers already use descriptive names such as `dlg`, `doc` and `serial`. I want the code-table destructors to take `elem` and the handler destructor to take `handler`. The casts and calls stay exactly as they are, so only readability changes. The same renaming is happening in the other partial-class files: the Mk21 DLL helpers take `mk21`, `MK21Error_Destroy` takes `error`, the CObject helpers take `obj`, and `Count` takes `vector`. Together these keep the naming consistent across `Module1`.

In `SioAutoLauncherDiagnosticDlg_OnTextChange`, a local `flag` set to `true` exists only to be compared with the result of `IsStringEmpty`. I want to test the boolean directly and drop the local. This assumes `IsStringEmpty` returns a C# `bool`. The existing `== flag` comparison against a `bool` local suggests that it does, but I should confirm the declaration so the bare condition compiles. If it does, comparing to `true` and testing directly are equivalent. Afterwards, the control at offset 292 is still disabled when the text at offset 200 is empty and enabled otherwise, and `UpdateData` still runs first.

Parameter names in C# can matter to callers that use named arguments, so I should search for any call passing `b:` to these functions. Positional calls are unaffected. No new behaviour needs testing. A check that the empty and non-empty text cases still toggle the control the same way would be enough, along with a build that passes.